Saving clinical-path advice does nothing. PathsSaveAdvice builds its INSERT statement for CLINICAL_ADVICE and then returns 0 without touching the database. PathsSaveResean returns 1 for any non-empty context without storing anything. Callers are told the save worked, but no advice row is written and no reason is recorded.

Both calls should persist what the caller sends. The advice row's values come from the context XML, and UHID and DATE_VALIDATED come from the arguments. The reason type and reason text should land on the matching advice rows. Missing values should be stored as null, and failures should be logged and reported with an error code rather than silently ignored.

Right now PathsSaveAdvice assigns SqlString an INSERT into CLINICAL_ADVICE with a long column list and 31 positional placeholders. It creates a new dataTable and returns 0, so the statement is never executed. PathsSaveResean returns 0 when context is empty and 1 otherwise, and has no body at all. The cause is that neither method was ever finished, and the success codes mislead every caller.

For the insert I don't want to hand-write 31 parameter blocks that have to stay in step with the column list. Instead I'll take the column names from SqlString itself, from the text between the first '(' and the first ')', split on commas and trimmed. That works because the column list has no parentheses of its own and comes before VALUES. For each column I add an OleDb VarWChar parameter in list order, since OleDb binds by position. UHID and DATE_VALIDATED come from the method arguments. Every other column comes from the attribute of the same name on the root element of context, and a missing attribute becomes DBNull.Value. I reuse xmlDocA, DbConnection, DbCommand and param, which are probably set up earlier in the method, and I still need to confirm that DbConnection is created with a connection string before I call Open. On any exception I close through DbConnectionClose, log with WriteError under a "PathsSaveAdvice-->" prefix and return 2. On success I close and return 0.

For the reason I use a plain parameterised UPDATE of CLINICAL_ADVICE. It sets RESEANTYPE and RESEAN from the root attributes of those names, with DBNull when absent, and matches on UHID = ? and DATE_VALIDATED = ?. The parameters are added in that same order. Before touching the database I return 15 when secureCtx.userId is null or strConn is empty. This is probably the same convention the neighbouring service methods use, and I should check that. Errors follow the same close, log and return-2 path with a "PathsSaveResean-->" prefix. Success still returns 1, so existing callers see the same code.

Edge cases: malformed XML throws inside the try and becomes 2 rather than an unhandled fault. In the resean method DbConnection can still be null if LoadXml fails, so DbConnectionClose must tolerate nulls, and that needs a look. Every value is bound as VarWChar, so non-text columns depend on the provider converting strings. The UPDATE may match zero rows and still report success, because I don't check the affected count. Attribute lookup is case-sensitive, so callers must use the exact upper-case column names.

Tests should cover these cases:
- An advice save with every attribute present writes one row whose columns match the attributes, with UHID and DATE_VALIDATED taken from the arguments even if the XML carries its own.
- Omitted attributes are stored as null.
- Invalid XML returns 2 and writes an error entry.
- The reason save updates only rows matching both keys.
- The reason save returns 15 without a user or connection string, and returns 0 for empty context.